When sending a message on this page fails because of a network problem, the user loses everything they were sending. The typed text and the picked attachments are cleared as if the send had worked, and nothing tells them that anything went wrong. After a failed send, the text and attachments should still be there so the user can tap send again, and a message should ask them to check their connection. A successful send, and one the server turns down, should still clear the editor as they do today.

Today `PostMessgaes` empties `_mediainBase64List` and `_messageEntry.Text` in its `finally` block, so they are cleared on success, on refusal and on exception alike. The catch only hides the HUD, so the user gets no feedback. The post call also passes the current `_objMessageResponseModel` as its last argument. That argument is probably what `PostWithGenericWrapper` hands back when the request fails. If so, a network failure quietly reuses the earlier reply. If that reply was a success, the page behaves as though this message went out too.

I'll pass null there instead. A failed call then leaves the model null, and the `StatusCode` check throws into the catch. I'd rather have every failure go through the catch than add a separate null branch. In the catch I set a local `failed` flag and show the `NetConnectionCheck` toast. `finally` then skips clearing the attachments and text when `failed` is set. It still clears `ToolbarItems` and `listitemTapped` every time and hides the HUD. A non-success status code does not throw, so a refusal still clears everything as before. This page does not seem to empty the editor before the request, so nothing needs restoring, but I'll check that. The sibling message pages do empty it early, so they need to capture the text first and put it back in their catch, along with the same toast and, where they reload, a skipped reload.

Tests should check three cases. A post that fails keeps `_messageEntry.Text` and `_mediainBase64List` and shows the toast. A successful post clears both. A refused post also clears both and shows no toast.